Radiator files that are read back into the spreadsheet objects lose two settings: the embedded heat pipes flag and the area units. Their keys are skipped as if unknown, so a saved radiator reloads with those values wrong. Both should survive the round trip.

The reader splits each line into a prefix and a suffix, then switches on the prefix inside a Select Case. It assigns the suffix to the matching field on CurRad for keys like SurvLowUnits, GradientUnits and MassUnits. A key without a matching case, such as DesignElementName, is read and silently ignored. The writer probably emits "HasEmbeddedPipes" and "AreaUnits", but the reader has no case for either. So CurRad.HasEmbeddedHeatPipes and CurRad.AreaUnits keep their defaults after a load, and nothing reports the loss.

The fix is two more cases, each in the same style as the others. The one point to handle carefully is that the key is "HasEmbeddedPipes" while the property is HasEmbeddedHeatPipes. The case has to match the exact key text the writer emits, so I still need to check that spelling in the writer. The heat pipe reader elsewhere is fixing a similar mismatch in key case. HasEmbeddedHeatPipes is probably a Boolean, so assigning the suffix string relies on the implicit conversion of "True" and "False". A test should write a radiator with the flag set and a non-default area unit, read it back, and check that both values come back unchanged.